Several screen and model files carry leftover using directives for Telerik spreadsheet, document and diagram namespaces that nothing in them references any more. This clutters the code and makes it look as if these screens depend on the spreadsheet/PDF export libraries. The unused imports should be gone, and the build should stay clean.

This screen file imports several Telerik.Windows.Documents.Spreadsheet namespaces: Model, Expressions.Functions, FormatProviders.OpenXml.Xlsx, Utilities and FormatProviders.Pdf. As far as I can tell, none of their types are used in the file any more, probably left over from an earlier export feature. The same pattern shows up in sibling screens and models, which hold stale spreadsheet, Fixed.Model, RadialMenu or Diagrams.Primitives imports. I am removing only the unused directives and keeping the ones still needed, such as Telerik.Windows.Controls, Diagrams.Core and the Diagrams.Extensions.ViewModels namespace.

The main risk is ambiguity. Removing an import can change which type a simple name binds to, and keeping a whole namespace can clash with another one. In one file I replace the FenriRix.Base.UIHelperClasses namespace import with an alias for DownloadProgressEventArgs, so that one name resolves without ambiguity. The check is a full solution build with no new errors and no change in which types names resolve to.